If a user only enters a text box without typing, moves to another screen, and changes data there that recalculates the box's value, coming back overwrites the new calculated value with the stale text. For example, the April headcount on the income-tax withholding form drops to 0 instead of becoming 1. A cell the user never typed in should keep the calculated value.

laTextBox fills its Text from the data when it is shown, sets MaxLength and ReadOnly, and selects all the text. When it writes back through LaControlHelper.Write, it always converts this.Text with rows.ToDataValue and, unless the result is null, stores it. So a box that is only focused still holds the old display. If a calculation changes the underlying value meanwhile, for example a retirement allowance entered on the TAISYK screen raising the NIPPAN C44 count, the write-back pushes the old "0" over the computed "1". The box cannot tell "user typed" apart from "I showed this".

I want to remember the text I displayed from the data as shownText, right after SelectAll in the show path. In the write lambda, if Text still equals shownText, I return null so nothing is written and the data value is shown again. Tracking a dirty flag through TextChanged would also fire on programmatic sets, so comparing strings is simpler. A user who types and then restores the original text is also treated as not having typed, which is harmless because the data already held that value. I still need to check that a null return from the write callback means "skip and refresh" in LaControlHelper.Write. The test should open NIPPAN, move to the fourth row, only enter C44, enter a TAISYK April allowance, and return. It should then assert that the box shows "1" and that the NIPPAN1 row stores 1.